When a user picks a file that turns out not to be a decodable image, the view still adopts that file's bytes and path as the current image even though no preview appears. A failed pick should leave the previously selected image untouched so it isn't silently replaced when saving.

Right now the handler reads the whole file into ImageData and sets ImagePath first, and only then builds the 300-pixel-wide BitmapImage preview. With BitmapCacheOption.OnLoad, EndInit decodes right away, so a corrupt or non-image file throws there. By that point the full bytes and path have already been overwritten. The exception is probably caught further down; I still need to confirm how that path behaves. Either way the user sees no new preview, but the state used for saving now points at the bad file.

I'll read the bytes into a local and assign ImageData and ImagePath only after EndInit succeeds, next to the PreviewImage update. Clearing the fields in the error path would also lose an earlier valid selection, so I'm not doing that. If ReadAllBytes itself fails, nothing is assigned either. A test should select a valid image, then a corrupt file, and check that ImageData and ImagePath still hold the first image.